In the view models, a couple of null checks are written as long ternaries: the version argument passed to VerifyResponse and the EventId in the tracking payload. They read as noise and are out of step with the tidy-up going on in neighbouring view models. They should read more simply, with no change in behaviour.

Two spots spell out null guards by hand. VerifyResponse receives versionResponse == null ? null : versionResponse.Version. The tracking object gets EventId as this.ApplicationInfo == null ? null : this.ApplicationInfo.Id. Both yield null when the left side is null and the member otherwise. The null-conditional operator expresses exactly that, so I'm replacing each ternary with ?. and leaving the rest of the method alone. This matches the sibling cleanups where bool? checks become == true and names get tidied.

The semantics have to stay identical. Id is probably a string, so ApplicationInfo?.Id keeps the same type. It's worth confirming that this holds for Version's type too. Anything after the VerifyResponse call, such as versionResponse.Version.Id, is unchanged and still relies on that verification. No caller changes. A test should show that a null version response still reaches VerifyResponse with a null second argument, and that tracking with no ApplicationInfo sends a null EventId.